The display pages in the configurator do not match what the meter actually holds. The display windows object 0.0.164.10.1.255 is an array of numbers, one per window, with 0 meaning the window is not shown. We treat it as a bit string of flags, so values are read wrongly and writes corrupt it. The automatic list's tariffs and energies also need to be read and written against the meter's tariff and energy objects. A page entered twice in a display list should be refused with a clear message, before anything is sent to the meter.

Today the windows page's read and write handlers go through CfgValue.ReadFlag and WriteFlag. These take the attribute's bytes as a bit string, pick bit n counting from the high bit, and write back a BitString. The meter stores 0.0.164.10.1.255 as an array of small unsigned numbers, so this reading is simply wrong for that object. The tariff words at 0.0.164.10.3.255 and the energy flags at 0.0.164.10.4.255 are arrays too. One flag helper would fit none of them.

I'll replace the flag helpers with item helpers on class 1, attribute 2. ReadItem returns element n as an integer, or 0 past the end. WriteItem copies the existing elements, pads with zeros of the first element's type (Unsigned if the array is empty) up to n, sets item n, and writes the array back. I prefer this to adding an array variant beside the flag pair. Every display object I care about is an array, so one generic pair serves the windows, the energies and the WTR words. The WTR word keeps its existing bit layout through ShowBufferWTR and GetBufferWTR: bits 0 to 7 and 13 to 15 become eleven slots. The automatic page needs a constructor that wires the tariff group (item 0 of the tariffs array) and the energy group (item ParameterID of the energies array). Because ReadFlag and WriteFlag go away, I still need to check the project for other callers.

The test should seed all four objects and read through the auto, list and windows pages. Tariff word 8195 (bits 0, 1 and 13) should read as 259 across eleven flags. Writing 261 should store 8197. Writing an energy should set its element. Writing list item 2 should append to the list array. Writing a window past the array's end should pad it with zeros, giving an eleven-element array that ends in 1. Finally, the same page written twice in one list must throw a message containing "списке" without reaching the meter; how the list page does that check still needs a look.